When resigning from a product fails, the landing screen's error path blocks the calling thread on the permission check. That check can show a dialog or start discovery, so the app can freeze or deadlock. Resign should return promptly while the permission check still runs.

Today the catch block in Resign logs the exception, submits the condensed log, and clears Product. It then calls CheckPermissions(true).GetAwaiter().GetResult(). Resign is synchronous, so this is sync-over-async. If Resign runs on the UI thread, it blocks that thread. CheckPermissions may open a permission dialog or start discovery, and if either needs the main thread to continue, it never completes. That is probably a deadlock, or at least a frozen screen. Making Resign async would spread the change to every caller, so I'm keeping its signature. Instead I'll hand the check to Device.BeginInvokeOnMainThread with an async lambda that awaits CheckPermissions(true). The dialog then runs on the UI thread as it needs to.

The tradeoff is ordering. The check can now finish after Resign returns, so callers can no longer assume permissions are settled at that point. I should look at what callers do next. An exception inside the async lambda is not seen by Resign's catch, so CheckPermissions probably needs to handle its own errors. I'll update the comment to describe the queued behavior. A test should pin down that Resign returns without waiting for the check and that CheckPermissions(true) still runs on the main thread.